Two problems show up in the XML tag metadata. A tag first reached with a data-model parent has no data-model parents recorded on its tag info. Callback tags also end up in an inconsistent state: their finishing step runs inside an inner block, per group of child tags, and not once over the full set of children gathered for the property. Each tag should know its data-model parent, and each callback tag should be renamed, re-keyed and re-parented exactly once.

When a new tag info is created, the code adds `parent` to `Parents` when it is present, but it ignores `dataModelParent`. A tag reached for the first time with a data-model parent is therefore keyed and stored with no `DataModelParents`. The fix is to set `DataModelParents` to a one-element list holding `dataModelParent` whenever that value is non-null, next to the `Parents` line and before `AddTagInfo`. I still need to check whether later visits through the already-initialised path add data-model parents. If they do not, only the first one is recorded.

In the children loop, `EndInitialisationOfCallbackTagInfo` is called inside the inner block, once for each tag in each `ctis` batch. Those batches can overlap, which is why the `Contains` check on `childrenInfoToAdd.TagInfos` exists. The same tag can therefore be renamed and re-keyed more than once, and that is probably unsafe once it has been moved to the callback name. I will move the callback block after the inner block closes and loop over `childrenInfoToAdd.TagInfos`, so it sees the complete list with duplicates removed. It still passes `realParentTagsInfo` and the current `tagInfo` as the data-model parent. A test should check that a callback child reachable through several entries is finished only once, with the right name, parents and data-model parent. It should also check that a newly created child with a data-model parent has it listed in `DataModelParents`.